In the DAO delete methods, the local variables have misleading or meaningless names: listFood in the menu and link deletes, flag, itemsToDelete, objinfoSale and objCate. This makes the logic for deleting language values and the shared reference record hard to read. Rename them to describe what they hold, with no change in behavior.

Right now MENU_VALUE rows for a menu are loaded into a variable called listFood, a leftover that has nothing to do with menus. A bool named flag decides whether _menuRefDao.Delete runs after SubmitChanges. It is true when iLanguageCode is 0, or when exactly one value row exists and its language matches. The logic is sound, but the names hide it. I'll rename listFood to values and flag to deleteRef, so the condition reads as "delete the shared ref too."

The link, category and advertise DAOs use the same pattern with similar names (listFood, itemsToDelete, uppercase loop variables). I'll give them the same deleteRef and value names so all of them read alike. The objinfoSale and objCate lookups in the ref DAOs become items or photo. This is a rename only: the queries, the evaluation order and the submit-then-delete-ref sequence stay exactly the same. Existing tests should still pass. The cases worth checking are language 0, the last remaining language, and one language among several.